In exhaustive evaluation mode, the multi-alternative rules (external pressure, lambda, kp, fnl) still run every sub-rule, but their out values end up holding whatever the last sub-rule wrote. That sub-rule may not be the one that matched, and it may have failed. A caller that gets true then reads pressures or factors from an alternative that did not apply. The out values should come from the first sub-rule that succeeded, as they already do without exhaustive mode. Every sub-rule should still run in exhaustive mode, and the overall true/false result should not change.

Each of these rules starts by calling its Sub1 straight into the out parameters. Every later alternative sits behind `!retVal || evaluationArg` and is written as `retVal = Sub_n(..., out p, ...) || retVal`. The call is the left operand, so it always runs once reached, and an earlier true survives a later false. Because each call writes its results straight into the method's own out parameters, every sub-rule that runs overwrites them, whether it succeeds or not. Without exhaustive evaluation the chain stops at the first success, so the values are right. With exhaustive evaluation every alternative runs, and the values come from the last one: Sub6 for external pressure, Sub12 for lambda, Sub8 for kp and Sub19 for fnl. The comment above the external pressure chain even describes this as intended, and that comment has to be rewritten too.

The fix is to stop sharing the out parameters after Sub1. Each later alternative gets its own fresh locals through `out var` (p2, pStatic2 and so on; lambda2, kp2, fnl2). Its values are copied into the real outputs only when it succeeds and nothing earlier has, and in that case retVal becomes true. Sub1 can keep writing directly, because it runs first and every out parameter must be definitely assigned anyway.

One tempting alternative is to flip the operands to `retVal || Sub_n(...)`, or to guard the call on `!retVal`. Either one short-circuits the call, so exhaustive mode would no longer run the later sub-rules, and that is the whole point of the mode. The sub-rules probably log or record explanations through the runtime service, so skipping them would lose that output. I keep the call as the left operand of `&& !retVal`, so it is always evaluated and only the copy is gated. The outer `!retVal || evaluationArg` guards stay as they are, so non-exhaustive runs still stop at the first success.

There is an edge case to be explicit about. When no sub-rule succeeds, the outputs now keep Sub1's values instead of the last alternative's. That holds in both modes, because every alternative runs when none matches. Callers probably ignore the outputs when the result is false, but that still needs a look at the call sites. The overall boolean is the same as before in every case: true if any sub-rule succeeded. When Sub1 succeeds in exhaustive mode, its values now survive all the later calls. Before, they were overwritten.

The same pattern appears in other rule bases. There are further copies of the external pressure rule, and the PcwS_OK and PcsS_OK rules have a two-alternative form. All of them need the same treatment and the same comment updates, so that the behaviour stays consistent wherever these rules are evaluated. The comments in this file should describe the new contract: every sub-rule runs, but the values come from the first one that succeeded.

A test should use stub alternatives that return distinct values and run with exhaustive evaluation on. With Sub1 failing, Sub2 succeeding and a later sub-rule also succeeding with different values, the outputs must equal Sub2's. Every sub-rule must still have been invoked. With Sub1 succeeding, its values must survive later successes and failures. Without exhaustive mode, the chain must stop at the first success. When nothing matches, the result must be false and the outputs Sub1's. Running these cases for one rule of each arity covers all four chains.